While the platform is disconnected, reading the automatic-assignment setting or the selected channel of a CAN interface looks at the "__ForConnect" variant of each property. Writes go to the plain name. A value the user has just set therefore does not read back until a connect happens, and the configuration looks as if it was ignored.

Reads should return what was written, whatever the connection state. Separately, users need to configure the IP addresses that are searched when discovering network-attached CAN interfaces. This should be exposed on the interface object, and it should be possible to mark those addresses as inherited from another platform.

Right now, ReadAutomaticAssignment builds its property name from DEV_PROP_AUTOMATIC_ASSIGNMENT. When m_Platform.ConnectionState is Disconnected, it appends DEV_PROP_EXTENSION_FOR_CONNECT. The selected-channel read makes the same choice once by setting isForConnectExtension to true while disconnected, and its later reads follow that flag. WriteAutomaticAssignment and WriteSelectedChannel write the plain names. So while disconnected, a write and the following read touch two different device properties. That mismatch is why values appear to be lost. The CAN settings code has the same pattern for BTR0 and BTR1, and it is being aligned in the same way.

I could instead make the writes add the suffix while disconnected. That would mean both sides depend on the connection state, and the reads would still diverge from anything else that writes the plain name. Reading by the same names the writers use is the simpler rule, and it matches the BTR fix. So I drop the connection-state checks from both reads. In the selected-channel read I keep isForConnectExtension but always leave it false, so the later reads that consult it stay untouched. I'll put a short comment at each spot saying the name matches the writer. DEV_PROP_EXTENSION_FOR_CONNECT stays declared because other code may still use it, and I need to look at whether anything else still reads the suffixed names and expects a connect-time snapshot.

For discovery I add a property name, DEV_PROP_SEARCH_ATTRIBUTES_IP_ADDRESSES, and a reader/writer pair built on getDevicePropertyValue and setDevicePropertyValue. The device stores a string array. The writer converts the list with ToArray. The reader starts from an empty list and only appends when the call succeeds and the value is non-null, so an unset property yields an empty list rather than null. The cast to string[] assumes the stored type really is a string array. If another writer stores something else it will throw, so I should check how the device property is declared. The writer expects a non-null list.

The UI-facing side is a PmCANInterfaceSearchAttributes object held in m_InterfaceSearchAttributes. It is created in the constructor with a back-reference to this object, just as PmCANSelectedChannel is, and exposed through an InterfaceSearchAttributes getter. I also add IpAddressInheritanceEnabled as a plain settable flag. Its meaning is that, when the addresses come from another platform, the search attributes are not written. Enforcing that probably belongs in the search-attributes class or its caller. I need to check that the write path actually honours the flag, since the flag itself does nothing here.

Other pieces move with this. The new search-attributes class has to exist and call the new reader/writer. Property-grid wiring and resources likely need entries. Any code that relied on the "__ForConnect" values being read while disconnected needs a review, because after this it sees the plain values. The device-side definitions must declare the new IP-address property, or both the read and the write will report failure.

Tests should cover several things. While disconnected, writing automatic assignment and then reading it returns the written value, and the same holds for the selected channel. While connected, behaviour is unchanged. Writing a list of IP addresses and reading it back yields the same entries in the same order. Reading when the property holds null gives an empty list and still returns the getter's result. A failed get returns false with an empty list.